The truck enemy script `Camion` tracks its next waypoint in a field named just `n`. The name says nothing, so readers have to lean on the trailing comment to understand the patrol loop and the scale-flip logic. The field should get a descriptive name, with no change to how the truck moves, wraps around its waypoints or flips its sprite. This is part of a readability cleanup across several scripts.

`n` is a private int. It is set to 0 in startup. The movement block uses it to index `way` for both the distance check and `Vector2.MoveTowards`. `SumarN` uses it to advance around the waypoint array: if it is at or past `way.Length-1` it resets to 0, otherwise it increments. Then `invertir[n]` decides whether to flip `transform.localScale.x`. A single letter is easy to miss among all these uses, and the comment "indicar el siguiente waypoint" is doing the work the name should do. I'll rename it to `indiceWaypoint` and update every reference in the class. It's private, so other scripts and the Unity inspector shouldn't be affected, and there's no serialized data to migrate. I'm leaving `SumarN` alone even though its name refers to the old variable, because it may be invoked by string through Invoke or SendMessage somewhere, and renaming it carelessly would break that silently.

The behaviour must stay identical. That covers the 0.2f proximity threshold, the wrap at `way.Length-1`, and indexing `invertir` with the already-advanced index. A check worth making is that a truck patrols its full loop and flips at the same waypoints as before. The other scripts in this cleanup get similar local tidy-ups: clearer names, dropped redundant casts, and an unused local removed.